The list of all operation types (the one that pairs each ECodeOperationType value with a display label) still refers to the cash orders and the two EGAIS transfer operations by names the project's operation-type enum probably no longer uses. Related code elsewhere is already being moved to the current enum names. This list needs the same treatment so the business logic builds again. Pickers and filters must keep showing the incoming and outgoing cash order and the EGAIS "from object" and "to object" transfers with their existing labels and correct codes.

The method builds a list of ItemSimple entries. Each one is the integer value of an ECodeOperationType member plus a label. Most labels come from Translate_v2.Get on the member name. The incoming cash order, outgoing cash order, KUDIR and the two EGAIS transfers use fixed Resources.Lang strings. Four of those entries still use CommingOrder, ExpenseOrder, EGAISMoveFromObject and EGAISMoveToObject. The surrounding work moves code onto the enum names the project now uses, such as EResponseCodeDevice, EReceiptType and EGoodType. Another file already compares against ECodeOperationType.PKO. So these four old references probably break the build.

The fix is narrow: point the four entries at PKO, RKO, EgaisTransfer and EgaisTransferIn, and keep their Resources.Lang labels. I won't switch those labels to Translate_v2.Get on the new member names. That would look up keys like "PKO" or "EgaisTransferIn", which may not be in the dictionary, and Get would then show the raw key to users. The pairing needs care. EgaisTransfer takes the "from object" label and EgaisTransferIn takes the "to object" label. I still need to check in the enum that this matches what each member means.

The main risk is the integer codes. Convert.ToInt32 feeds the item IDs, and those IDs are probably compared with stored operation types. If PKO or RKO carry different numbers than the old members did, existing records would show under the wrong type. I need to check the enum values and how stored data maps to them. A test should assert that the returned list has entries whose IDs equal the integer values of PKO, RKO, EgaisTransfer and EgaisTransferIn, and that each carries the expected Lang label. It should also assert that no ID appears twice in the list.